The Android app has no shared place to keep decoded bitmaps, so images are probably decoded again and again and memory use is hard to bound. We want one app-wide in-memory bitmap cache, sized from the available heap. Call sites should be able to ask for it with a context, a name and a version.

The namespace already holds an LRU cache, MyLruCache, which takes a size in its constructor, and an empty ManagedBitmapDrawable subclass. Nothing ties them together into a cache the rest of the app can get hold of. I want a small BitmapCache class with a static CreateCache factory. It takes a Context, a name and a version, so callers read as if a disk-backed cache could sit behind it later. For now it only builds a MyLruCache with a budget of one eighth of Java.Lang.Runtime.GetRuntime().MaxMemory(), cast to int. Nothing goes to disk, so name and version are ignored, and the doc comment should say so plainly.

I keep it memory-only instead of adding a disk layer. That keeps the change small and avoids storage permissions and cleanup. MyLruCache probably measures each entry in bytes; I still need to check that its sizeOf agrees with a byte budget. The int cast is fine only while an eighth of MaxMemory fits in an int, which is not so for a heap of 16 GB or more. Callers still need to be wired to this factory, and the field needs get and put members before anything can use it. A test should show that CreateCache returns a cache whose budget is MaxMemory divided by eight.